Private detail-page templates can't control how photos fit their frames. The template editor saves a choice for close-ups and model photos, "cover" among them, meaning fill the frame and crop. The renderer ignores it and draws every photo the same way. Pages should follow the template's fit setting, so an editor's choice shows up on the finished page.

Today the drawing helper has only a fit-style draw: it computes a target rectangle and calls DrawImage with linear sampling, so nothing overflows the frame. The template layout now carries DetailsFit and GalleryModelFit strings, and the renderer will pass the layout into DrawSection. For "cover" I need a routine that scales the bitmap by the larger of the width and height ratios, so the frame is filled, then clips to the frame so the overflow is cut off. I'll save and restore the canvas around the clip so later drawing isn't cropped too.

The anchor matters. Model photos usually keep the head near the top, so a centred crop would probably cut faces. A bool chooses between centring vertically and pinning the image's top to the frame's top. Horizontally it always centres. DrawSection still needs to pick this helper when the layout says "cover". The editor test renders a pink portrait and checks a pixel at (375, 500) in the model_info slice, which should hold whatever the fit.